In an online game the list of found games cannot be used from the command line the way the rest of the interface is. Every row carries an identical "Join" button, so "click Join" cannot say which game is meant, and the game's name is only a separate label. Typing "click <game name>" should join that game, and it should join the row that was clicked, not some other one. The lobby should also show the network version panel that the game's scripts expect. Without this, two copies of the game cannot be brought into one match from typed commands.

Today the scene builder makes the network player and the game-list row template with Hidden, and it builds the row from three parts: a gameNameText label, a privateGameText label and a "Join" button that gets row.JoinMatchButtonPressed through the Button helper. When the list fills, every row has the same button text, so a typed click cannot pick a game by name. I also suspect that the helper's callback is bound to the template row itself. If so, when a row is copied, each copy's button would still call the template's method and not its own. The lobby also lacks the netVersionPanel object with its textArea label, which the NetVersionPanel script probably looks for.

My plan is to give the row one button whose label is the game's name. I'll create it with an empty label, set gameNameText to that button's label child, and keep privateGameText as it is. I'll add the listener straight to the Button's onClick with the row's own method, rather than pass it through the helper, so that copying the row can probably retarget it to the copy. I'll build both templates with Make wrapped in Runtime.Prefab instead of Hidden, so that they act as prefabs that the networking code and the list copy. I still need to check that the copying really remaps a listener whose target is the source component, and that the empty label is filled before anyone can click it.

Two games with the same name stay ambiguous. That is an edge case to note and not to solve here. The input loop also has to change: reading lines on a separate thread lets network news be handled while the user types nothing. A test should run two copies, create a game in one, find games in the other, and check that "click <name>" joins the right match. It should also check that the lobby shows the version panel.